The balance sheet doesn't balance. Liability and equity amounts come out with the wrong sign, and retained earnings count the period's net income twice: once from the worksheet, where the net income line already holds the period's result, and again from the results statement. Contributed surplus doesn't appear under equity at all. Every line should be read straight from the worksheet in the sign of its section, with assets, liabilities and equity all shown positive. Equity should list share capital, shareholder notes, retained earnings and contributed surplus, so that total assets equal total liabilities and equity.

Today most balance sheet lines go through `Ligne(section, ligne, comptes, inverse)`. The asset lines pass `false` and every liability and equity line passes `true`. `Solde` then picks between `Courant`/`Comparatif` and `CourantInverse`/`ComparatifInverse` depending on the column and the flag. Retained earnings are not a plain line. For each column I build a cell that takes the inverted balance of `Benefices` and adds the "Benefice net" cell of the results statement. It listens to both the worksheet handler and the result cell.

The flag is the problem. The worksheet already reports each line in the sign of its own part: the liability and equity sections are credit sections, and their balances come out positive. Inverting them again most likely flips them negative. The retained earnings cell has a second fault. The worksheet's retained earnings already carry the period's result, so adding the results statement's net income counts it twice. And contributed surplus, which belongs in equity, has no line, so the equity subtotal is short by that amount.

I could keep the flag and pass `false` everywhere, but then it carries no meaning and invites someone to set it back. I'm removing it instead. `Solde` becomes a plain choice between `Chiffrier.Courant` and `Chiffrier.Comparatif` on the column name, and `Ligne` loses its last parameter. Retained earnings become an ordinary `Ligne` over `Benefices`, and a "Surplus d'apport" line joins "main.Capitaux" before the subtotal. This also drops the dependency on the results statement from the balance sheet. The provider no longer needs to know which statement computes net income, and it no longer has to register on that cell. The doc comment and the equity comment need rewriting to say that lines follow the worksheet's sign and that its net income line already holds the result.

Some things stay put. The loop that reads the tangible assets total from the `NC_Immobilisations_Corporelles` note is unchanged, and so are the subtotals and the two grand totals. The comparative column still routes to `Comparatif` for any name other than "Courant", as before. One point to check: the old doc comment said lines without amounts are hidden. I need to confirm that the visibility handling further down `Ligne` still does that, since only the summary comment changes. I also need to make sure the constant for the contributed surplus accounts is defined among the account constants, with the right accounts.

Other code has to agree. The retained earnings statement reads its opening balance, related-party operations and dividends from their own accounts. Its opening balance now comes from the opening-balance account ("330500") rather than the whole retained earnings section. Related-party operations are read from their account instead of being entered by hand, so the two statements reconcile. The statement test setup needs the worksheet detail classes injected like the formula providers, a `typeComptabiliteProvider` registration, and the documents order created after `etats.New()`, as a new client file does.

The balance test should pin the signs. A credit of 2 500 on a payables account must give "Sous total passif CT" of 2 500. Share capital of 1 000 plus an opening retained earnings balance of 4 500 must give "Sous total capitaux" of 5 500, and "Total Actif" must equal "Total Passif Capitaux". The existing `NetIncomeFlowsIntoRetainedEarnings` test should still show the period's income in retained earnings exactly once, not twice. A case with a contributed surplus balance would confirm the new equity line is counted in the subtotal.